The test helper that flips a named setting's switch sometimes taps the wrong one. It depends on where switch lines fall on the screen relative to the setting's name, and identical switch lines or a "dummy" line throw it off. Settings tests need it to reliably toggle the switch that belongs to the named setting.

Today `toggle` counts how many "switch:" lines come before the setting on the screen, stopping at the first switch line containing "dummy". It then asks `phone.Number("switch:", n)` for the tap target. The count compares positions with `phone.Screen.IndexOf(x)`, which gives the first occurrence. So two switch lines with the same text get the same position and the count comes out wrong. Any switch after a "dummy" switch line is also ignored. The index arithmetic is fragile and hard to read.

I'll search the screen directly instead. I skip lines until one contains the setting name, take the first "switch:" line from there on, and tap its first space-separated token. That token is probably the element number each screen line starts with, which I still need to confirm. If the switch line itself holds the setting name, it is picked. If no switch follows, `First` throws, which gives a clear failure. One risk remains: a heading earlier on the screen that repeats the setting name would anchor too early. The existing settings tests should pin down that each toggle flips its own setting.